In AttribHelper, the two loops that fold equipment and talent bonuses into the player's attributes store each result in a variable misspelled "atrr". The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now both loops in this method work the same way. They skip null entries, call AttribHelper.CalcEquipAttrib on the equip or talent, and pass the result to AttribHelper.AttribMerger together with the running pa. Each loop declares its own local "atrr". The name is only a typo of "attr". Nothing is broken, but someone searching for "attr" won't find these lines, and the word reads like a mistake. Other windows are getting similar name-only cleanups, for example "temp" to "score" and "gameObject" to "go". This change fits with them.

I'm renaming only the local in both loops. The variable is scoped to each loop body, so the two declarations don't clash and nothing outside the method can depend on the name. The calls, the null checks and the merge order stay exactly as they are. A test, if I add one, should confirm that the merged attributes for a set of equipment and talent ids are the same as before.